The update service still builds server-proxy objects directly. In this file it does so only to learn the instance name for the Windows service name. The Update project should go through the proxy factory and the update interfaces, not depend on the concrete proxy classes. Resolving the service name must not need a server call at all, and the name it returns should stay the same.

Right now GetServiceName builds a concrete Cyritia.Main.ServerProxy.Update.MainService and calls GetInstanceName(). It then passes that result to Util.GetServiceNameForInstanceIfExistsOrElseDefault along with "Fleet101.Update.Service". The object exists only to produce a string. The constructor further down already builds its Description from ServerProxy.CallerBase.DatabaseNameFromConnectionString, so I can pass that value in place of the remote call. Doing so drops this file's dependence on the concrete MainService. It also matches the other GetServiceName, which gets the same treatment.

I am assuming DatabaseNameFromConnectionString equals what GetInstanceName returned. If it differs, the lookup could pick a different service name, so I need to check that. It also needs to have a value when GetServiceName runs. Once I add a using for Cyritia.Main.ServerProxy, the Description line can drop its ServerProxy. prefix.

Other files in this area still use MainService, AccessCheck, DatabaseTools, Satellite and Logon directly. They move to ServerProxyFactory and to IMainService from Cyritia.Main.Server.Interfaces.Update. A test should check that, for the same connection string, the resolved service name is the one the old path produced.